The level's start area has the gate but no tutorial sign, so a new player starts a run with no hint on how to steer or what to grab or dodge. There should be a sign near the gate that the player can close, and it should take part in the level intro like the gate does.

Today the scene setup builds the Start-Gate, places and scales it, and lists it as the only entry in Controller._introObjects. I want a Tutorial-Panel of type UIPanel placed a little beyond and above the gate. It holds a text line telling the player to tilt to steer, grab the nuts and dodge the sharks, plus a Tutorial-Close button. I reuse the existing CloseThisPanel component and point the button's "OnClicked" at it, so closing behaves like other panels and no new close logic is needed. I call BringIn so the sign starts visible, and I add its GameObject to the intro objects at the same speed as the gate.

The panel is asked whether to hide. I still need to check that CloseThisPanel, or the panel itself, saves the closed state and skips showing the sign afterwards. A test should start a run, confirm Tutorial-Panel is shown, tap Tutorial-Close, confirm the panel is hidden, and check that PlayerPrefs "Tutorial1" is 1.